Saving the user status record only stores the latest date-time. GetStatusData reads the latest-date entry, which is never written, so the status it reports goes wrong. Saving should store both values, and this file should build against the shared dependency container.

SaveUserStautsRecird builds a settings dictionary that holds only GlobalVariables.UserDataPointLatestDateTime, taken from DateTime.Now.ToString(). GetStatusData reads GlobalVariables.UserDataPointLatestDate, and nothing ever writes that key. I'll store both keys on each save: the date as DateTime.Now.ToShortDateString() and the date-time as it is now. The other option is to have GetStatusData work out the date from the date-time value. Writing the key it already expects keeps the reader as it is and keeps the two keys next to each other. Like the date-time, the short date uses the current culture. I still need to check that GetStatusData parses the date key under the same culture rules.

Resolves across the project are moving to DravoNex.renveTra.Utilities.Container, and most other call sites now spell that out in full. This file is in the DravoNex.renveTra.Common namespace, which has its own Container, so a bare Container name could clash. I'll add a using alias so Container here means the Utilities one.

A test should save once and then check two things: both keys are present, and the date key equals today's short date string.